When an FSM component is disabled while its state's start coroutine is still waiting, re-enabling it leaves the machine stuck: the state never starts again, so it never advances. A machine that is toggled off and on mid-state should resume by rerunning that state's start.

When the FSM component is disabled, it stops the coroutine named after currentStateStart's method. It still keeps the delegate, though. On enable, the machine probably decides whether to launch the start coroutine by checking that field, so it thinks the start is already running and never launches it again. The waiting state then hangs forever. The simplest fix is to clear currentStateStart right after stopping the coroutine, so enabling runs the state's start from the beginning. I prefer that to tracking a separate "interrupted" flag. I also notice the lifecycle hook is named OnStart, which Unity never calls, so initialized is never set. Renaming it to Start lets the enable path behave once the component has started. That enable path still needs a check.

The test should put the machine in a start that waits one second and then moves on to CountingStart. It runs half a second, disables and re-enables the machine, then runs another 1.5 seconds. It asserts starts equals 2: one from the earlier counting state and one from the restarted wait that reaches CountingStart.